The graphical editor's views and labels refer to alignment and anchor names that the enums in VL.Core.Viewer.GraphicalEditor do not define. Examples are Centered, OnBound and Outer for stroke alignment; RightCenter, LowerLeft and the BottomBaseline variants for Anchor; and LabelView's upper-case names such as TOPLEFT, BOTTOM, LEFT and RIGHT. Those views cannot resolve these names. Every name they use should be accepted and should behave as they expect.

The alignment enum already gives alternate spellings for its core values: Inside and Inset map to In, and Outside and Outset map to Out. Anchor does the same, for example DescriptorTop to BaseCenter and Bottom to BottomCenter. The editor's views use another vocabulary, so the simplest fix is more aliases of the same kind. Centered and OnBound map to Center, and Outer maps to Out. RightCenter, LowerLeft and the BottomBaseline names map to the matching grid or baseline members. The upper-case grid names map to the existing grid anchors. Aliases share values with their targets, so current code that switches on these enums keeps working with no new cases.

LEFT, CENTER and RIGHT are different. They fix only the horizontal position and leave the vertical one alone, so they cannot alias any grid member. I give them their own values, 12, 13 and 14. I still need to confirm that no existing member already uses those numbers. Whatever code turns an Anchor into an offset probably needs new handling, so that these three change only the x offset. I need to check how it treats values it does not know today.

A test should check three things. Each alias must equal its target. LEFT, CENTER and RIGHT must stay distinct from every other member. Laying out with them must keep the vertical position as it was.